When a credit memo contains more than one line group, the lines nested inside the groups are not read correctly. Lines from a later group land in the same slots as lines from an earlier group and overwrite them, so earlier group lines are lost. A memo whose groups together hold more lines than the memo has direct child elements can also fail with an index error. Every nested group line in a memo should be kept, in order, without collisions or crashes. Otherwise imported or exported credit memo data is silently incomplete.

Today the reader keeps two counters for each credit memo. I counts top-level lines and J counts groups, and both are declared when a memo starts. When it meets a CreditMemoLineGroupRet it writes the group header into slot J and walks the group's children, putting each nested line into the GroupLine arrays at slot K. K, however, is declared inside the group branch and starts at zero for every group. All of those per-line arrays, including the GroupLine ones, are sized to node.ChildNodes.Count.

That is the cause. With two groups, the first nested line of the second group goes back to slot 0 and overwrites the first group's first line, and so on through the group. The sizing comment argues that every line is a direct child and so always has a slot. That holds for I and J, but not for lines nested inside groups: they are grandchildren, not children. Once K keeps counting across groups, the total number of nested lines can exceed the memo's direct child count, for example a memo with few header fields and a couple of large groups. The arrays then need to be larger.

I will move K up beside I and J so it restarts for each memo but continues from one group to the next. The obvious alternative would be a two-dimensional layout or per-group arrays, but the GroupLine fields are flat arrays on CreditMemoList and probably feed other code. Keeping them flat and running a single index across groups changes the least. For sizing, I will count the actual nested lines with SelectNodes on CreditMemoLineGroupRet/CreditMemoLineRet relative to the memo node. I take the Math.Max of that count and node.ChildNodes.Count, so the GroupLine arrays are never smaller than they are today. Any consumer that expects the old length still gets at least that. The other per-line arrays keep the child-count sizing, because I and J still index only direct children.

There are edge cases to check. A memo with no groups gets a SelectNodes count of zero, so the size falls back to the child count. A group with no nested lines adds nothing. The XPath only matches lines that are direct children of a group directly under the memo, which should match how the loop walks childNode.ChildNodes. I still need to confirm where K is incremented in the nested-line handling. It should advance exactly once per nested CreditMemoLineRet and never on other group children; otherwise the count and the index will drift apart.

The same pattern, with different variable names, exists in several sibling readers for credit memos, so each of them needs the same treatment: a memo-scoped nested-line counter and the larger GroupLine sizing. Code that reads the GroupLine arrays back and pairs them with groups also needs a look. If it assumed each group's lines start at index 0, it must now work with one running sequence. The header comments describing the sizing and the K scope should be updated to say that K carries on across groups and that the GroupLine arrays are sized for all nested lines.

A test should build a memo with two groups that each hold several lines. It should assert that every nested line appears once, in document order, with none overwritten. A second test should use a memo where the total nested lines exceed its direct child count and check that reading it raises no index error. A third should confirm that K starts again at zero for the next memo.